The mouse handlers in the measurement drawing control hold each cursor position in a local with a meaningless name such as pq, p51, p52, end1, ps1, ps2, ps3 or ps4. In the DeltaTwo, Rect, Circle and Polygon branches, that local is read across many lines to size shapes and update the point list. From the name alone, a reader cannot tell whether a point is a start, a corner, a vertex or a moving end point. Please give these locals names that say what each point means, with no change to drawing or measurement behaviour, so the handlers are easier to review and maintain.

Each branch of the press and move handlers switches on m_type, reads e.GetPosition(canvas) into a local, and uses it to seed or update plist and the preview shape. On press, the Delta, Rect and Circle branches start a fresh plist with that one point and set IsWrawing. The Line press branch only appends a point when it differs from the last one, then draws a segment and writes it into plist[plistcount - 1]. On move, DeltaTwo, Rect and Circle add a second point once the cursor leaves plist[0], then keep overwriting plist[1]. Polygon drops the shape if the first move equals the start point, and otherwise keeps overwriting plist[plistcount - 1].

The logic is fine; the names are the problem. Numbered names like p51 or ps3 carry no meaning. Two near-identical ones, ps1 and ps2, sit in separate branches with different roles. The comments already describe the roles: the start point in slot 0, the current end point in slot 1, the two opposite corners. The code should say the same.

I want each name to match its role. On press, deltaStart, rectStart and circleStart all seed plist[0]. In the Line press branch the point becomes a new polyline point, so vertex fits. On move, deltaEnd is the end of the delta segment and rectCorner is the opposite corner of the rectangle. For the circle I use circleCorner rather than something radius-like, because the comment says the ellipse fills the dragged bounding box and the two corner points are what get reported. The polygon's moving point is the end of the current rubber-band segment, so polygonEnd.

I keep this strictly a rename. A tempting alternative is to fold the repeated "get position, compare to plist[0], create the shape, set the stroke" pattern into a helper. That would change structure and ordering in code that depends on small details: line == null guards, the early break in Polygon, and the Circle branch's unusual indentation of its break. A pure rename is easy to check by eye and cannot change behaviour. Fields and members such as plist, plistcount, IsWrawing and m_type keep their names. They are probably used elsewhere, and renaming them is a separate decision.

Every local's scope is the whole switch block, so the new names must not clash across case bodies. C# treats the whole switch block as a single declaration space, so two cases cannot both declare a local with the same name. That is likely why the old numbered names existed, and it is why I give each case a distinct name instead of reusing one like current. The press and move handlers are separate methods, so a name in one never conflicts with the other. Any remaining occurrence of an old name would fail to compile, which makes missed spots easy to catch.

No test should change. Existing tests, if any, should still pass: a press with no movement abandons a polygon, and plist for Rect and Circle holds start then opposite corner. Example behaviours in the comments, like start (50,40) with cursor (20,70) giving left 20, top 40, width 30 and height 30, should still hold exactly.